Every place in the Services controllers that sets a font or colour from the shared Dorladex.Controls values has to cast it explicitly to MBFont or MBColor. That clutters a lot of view-building code. It also means any new screen can fail to compile if the cast is forgotten. Assigning the shared values directly should just work.

Right now the controller views build their labels and buttons by assigning Dorladex.Controls.Fonts.FontNormal, FontNormalBold and similar values through an explicit (MBFont) cast. The colours from Dorladex.Controls.Colors get an explicit (MBColor) cast the same way, for TextColor, BackgroundColor and BorderColor. The casts are there because the shared font and colour members are not currently typed as MBFont and MBColor. I probably need to make them so, either by changing their declared types or by giving them an implicit conversion. That is the part in the other files still to check.

With that in place, I drop the casts here in the Bills controller, from the description Label and the "take me there" TextButton. I do the same across the sibling controllers, including Button.TextFont. The assigned values themselves stay the same, so rendering should not change. The test is a clean build with no cast anywhere, plus the screens showing the same fonts and colours as before.